The session start config exposes its control mode through a member called `has`, which says nothing about what it holds. Code that reads the session mode, such as the `Mode` property and the step that rebuilds the config with resolved overrides, is confusing to read. Give the member a name that states what it is.

Today `RealSessionStartConfig` carries the session's `RealControlMode` in a member named `has`. The `Mode` property returns `this.StartConfig.has`. The code that builds `cfgWithResolvedOverrides` also passes `cfg.has` through, next to well-named siblings such as `clockMode`, `ds2Source` and `primaryEndpoint`. The name is unclear and does not fit its neighbours. I am renaming the member itself to `mode`, not just adding a better-named alias. An alias would leave two names for one value, and `has` would keep spreading.

The rename has to go into the declaration of `RealSessionStartConfig`, which lives in another file. Every other reader of `.has` across the project also still needs a search, including serialization or config-binding code that may depend on the member name. Behaviour should not change. A test that builds a config with a given mode and checks that `Mode` returns it, including after the override-resolution rebuild, covers this.